The UDP receive paths copy `receiveBuffer` into a local `buffer` alias that serves no purpose. They then pass that alias to `CreateReceived` while the socket reads into the original. This makes the code harder to follow. The goal is to remove the alias and pass the real buffer directly. Behaviour stays unchanged.

In both the receive loop and the single-shot receive with `ReceiveTimeout`, the code assigns `var buffer = receiveBuffer;`. It then awaits `Client!.ReceiveAsync(receiveBuffer, ...)` and hands `buffer` to `CreateReceived` along with the received count. Both names point to the same array, so the alias adds nothing. A reader may also wrongly assume `buffer` is a snapshot or copy taken before the read, when the socket has in fact written straight into it. Dropping the alias and passing `receiveBuffer` to `CreateReceived` says what actually happens and changes nothing at runtime.

I am only deleting the redundant local. I am not introducing a copy, because copying is `CreateReceived`'s job and I leave that as it is. The timeout/cancellation setup and the null-result handling stay untouched. Alongside this, I am renaming the unclear `waid` in `Stop()` to `wasRunning` for the same readability reason. No new test is needed. Existing receive tests should still pass, including the loop's `continue` on a null result and the timeout path returning null.